The HUD win/lose meter never shows progress. When refugees cross, the green fill and the red guard fill never appear, because the bar graphic covers them. Players need to see the meter fill so they can tell how the round is going.

Right now Draw in the health bar paints the refugeeSide portion (myWin * winPartitionSize wide) and the guardSide portion (growing leftward from the right end by myLose * losePartitionSize). Only after that does it paint theBar's top half over the full width at position. SpriteBatch draws in call order, and theBar is probably opaque where the fills sit, so the background ends up on top and hides both fills. The fix is to draw the background first and then both sides over it. The source rectangles and positions stay the same. I'm only moving the background call. I could reach for layer depths or a different sort mode instead, but those depend on how the HUD's Begin call is set up. Reordering needs nothing else to change.

A test should set the crossed count to a nonzero value such as 3 and render the HUD to an offscreen target. It then samples a pixel inside the expected green region and asserts it matches the greenMeter texture's colour. The sample coordinate has to fall inside the filled width for that count.